Several copies of the note link-remapping code each declare their own note-format type and their own ID-map type. A caller that already holds the project's shared note format and shared ID map cannot hand them to these remappers without converting first, and the copies can drift apart. Every remapper should accept the same shared note-format and ID-map types and resolve new IDs through the shared map's lookup. Remapping results must stay exactly as they are today: same link markers per format, same Markdown ID rewriting, and a file is written only when its text changes.

Today `RemapFileLinks`, `RemapMarkdownIds` and `RemapLinks` take an ID map whose type is local to this namespace and has an unclear name. They also take a format value from a type whose name is just as unclear. `RemapFileLinks` returns at once if the file is missing. Otherwise it reads the text and runs `RemapLinks`. When the format is `MarkdownText` it also runs `RemapMarkdownIds`, and it writes the file back only if the text changed. `RemapLinks` uses `MarkdownLinkStart`/`MarkdownLinkEnd` when the format is `MarkdownText` and `HtmlLinkStart`/`HtmlLinkEnd` for every other format. Each old ID is mapped through a method on the local map type.

The trouble is the duplication, not the logic. The other remappers, `LinkRemapper.RemapFile`, `RewriteFile` and `UpdateLinksInFile`, each have their own private copies of these two types, all with different names. So one shared map or format value cannot flow through all of them. The fix is to take the shared ID-map type and `WelreLio.Core.Model.NoteFormat` in every signature, and to call the shared map's lookup method in place of each local one. I fully qualify both types in this file so there is no doubt which one binds. One of the other files brings `NoteFormat` in through a `using static`; there I still qualify `MarkdownText` explicitly in the comparisons.

I could instead keep the local types and add conversion shims at each entry point. That would leave several enums and maps that must be kept in step, and every caller would still pay for a conversion. Moving the signatures to the shared types removes the duplicates instead of hiding them. The control flow stays as it is: the missing-file early return, the conditional write, the marker choice and the `Guid.Parse` of matched groups. This is a type swap only.

There are some edge cases. The shared `NoteFormat` has to expose a `MarkdownText` member that means what the local one meant. Any other member of the shared enum falls into the HTML-marker branch, exactly as before, so I need to check that no shared member expects different handling. The shared map's lookup has to behave like the old per-file method for IDs that are not in the map, whatever the old method returned there. Its exact semantics still need a look. Callers of all these remappers, and the now-unused local types, probably need updating or removal in the other files as well.

Tests should pin down a few things. A Markdown note with link IDs and bare GUIDs gets both remapped through the shared map. An HTML-format note uses the HTML link markers and skips the Markdown GUID pass. A file whose text does not change is not rewritten. A missing path returns without error. The same inputs should give identical output across the remapper copies.